The Studio frame tests only check that the injection names turn up somewhere in the Data Processing navigator's list. They do not check the order, which injection is current, or what happens when the user opens an injection whose sequence already has a frame. That last case should reuse the sequence's frame, not open a second one, and make the chosen injection current. The tests should pin down what the user actually sees: the sequence's injections in order, the first current on open, and the opened injection current afterwards.

Today the single test opens a sequence frame with `FrameManager.OpenSequenceFrame` and activates it. It pumps `Application.DoEvents` once, then finds the one `DataProcessingNavigationView` in the window and its `RichListBox`. It asserts only that every expected name is contained in the texts of all the list's items. Captions, other categories' rows, a wrong order or a missing selection would all pass. Nothing checks which injection is current.

I want the assertion to be exact. So I'm adding a private helper, `InjectionRows`. It takes the list's items, skips up to and including the `Navigator.InjectionNavigatorCaptionItem`, and stops at the next `Navigator.NavigatorCaptionItem`. It renders each remaining row as its text, with a star appended when the item is `Selected`. The caption item probably derives from `NavigatorCaptionItem`, so the `Skip(1)` after the `SkipWhile` matters. Without it the `TakeWhile` would stop at once on the injections' own caption. If the caption never appears, the helper returns an empty array and the equality assertion fails with a readable message.

The helper pumps `DoEvents` ten times rather than once. Selecting the current injection after opening, or after reopening from an injection, probably runs through deferred notifications and layout. A single pump is not reliable for that. Keeping the pumping inside the helper means each test reads the navigator after its own settle step. That is why the lone `DoEvents` after `ActivateFrame` in the first test can go. The second test keeps its own pump after activation so the frame is fully up before the injection is opened.

The second test covers the reuse path. It opens the sequence through the generic `FrameManager.OpenFrame`, then opens the "Sample" injection of the same sequence through `OpenFrame` too. It asserts three things: the returned frame is the same object, `FrameManager.OpenFrames` holds exactly one frame, and the rows read Blank, Standard, Sample with only Sample starred. The first test becomes an exact equality with Blank starred. I'm renaming it to say the first injection is current. Picking the injection with `Single<IInjection>` over `sequence.Injections` with a name predicate keeps it independent of any order the collection might have.

The current-row marker depends on change notifications reaching the navigator. Under Mono, WindowsBase's weak event manager throws `NotImplementedException`. The data layer therefore gets its own `WeakEventManager` that holds listeners weakly and hooks the source's event while a live listener exists. That is probably what makes the selection follow in these tests under xvfb. I still need to check that the navigator's listeners go through the data layer's managers and not the System.Windows one. Elsewhere `ChangeCommand` collapses to a single type argument, and callers like the linked-source change need to follow suit so the project builds.

Some tidying in this file comes along. The `DataPresentation` and `DataPresentation.Frame` usings go, since the test namespace already sits under them. The vault lookup in `CreateSequence` is inlined into the `Sequence` constructor. The class summary now describes opening a data item and reading its Data Processing navigator as the user sees it. The tests should pin down the exact row order, exactly one starred row, frame identity, and a single open frame.